When the application runs under Mono on Linux, every per-machine data folder fails. That includes the upload, template, WMS/WMTS, updates, WebView2, map tiles and letters folders, and the local RefX file name. Reading any of them throws, because the system has no public documents folder. Anything that touches these folders breaks before it starts, including the automated tests. On Linux the folders should resolve to a sensible place under the current user's profile. On Windows they should stay exactly where they are today, under the public users folder.

Every folder getter in clsApplication_System starts the same way. It calls Environment.GetFolderPath(SpecialFolder.CommonDocuments), wraps the result in a DirectoryInfo, takes its Parent, appends a backslash and "melrevik GmbH", and creates any missing level. On Windows this gives C:\Users\Public\melrevik GmbH and the product folders below it. Several properties repeat this: UploadFilesFolder, TemplateDataFolder, CheckTemplateDataFolder, WMSDataFolder, WMTSDataFolder, UpdatesFolder, WebView2Folder, PublicUsersMBCSFolder, MapTilesDataFolder and LocalRefXFileName. The two registry-backed letter and document base folders use the same expression as their fallback when the stored path no longer exists.

Under Mono on Linux, CommonDocuments has no mapping, and GetFolderPath returns an empty string. Constructing a DirectoryInfo from an empty path throws, so every one of these getters fails on first access. The letter folders fail too, as soon as the registry value is missing or stale. That is the whole cause. The string handling after it never runs.

I want the fallback decided in one place, not in twelve copies. I will add a private shared read-only property that asks for CommonDocuments and returns it when it is non-empty. Otherwise it returns the user profile combined with "Documents". Each call site then uses that property in place of the GetFolderPath call and keeps the rest of its logic. I keep the extra "Documents" level on purpose, because every caller immediately takes .Parent. On Windows the parent of Public\Documents is Public. On Linux the parent of ~/Documents is the home directory, so the company folder lands in the user's home, which mirrors the Windows layout. Returning the profile directly would push the folder one level too high, up to /home. The alternative would be to change each caller's .Parent logic depending on the platform, and that spreads the platform check everywhere.

On the edge cases: the comparison Docs <> "" in VB also treats Nothing as empty, so a null result falls back as well. On Windows CommonDocuments is always set, so the fallback branch never runs and the resulting paths are unchanged. If UserProfile were also empty, Path.Combine would yield a relative "Documents". Its parent would then probably resolve against the current directory. That is unusual, and I accept it rather than adding a third fallback. The DirectoryInfo on the fallback path does not require the directory to exist, so a missing ~/Documents is fine. The getters still append a literal backslash before "melrevik GmbH" and the subfolders. I am not touching that concatenation here. How it behaves on Linux still needs its own look.

Nothing else in this class should need to change. The callers keep their signatures, and the property is private, so no other file depends on it. Other code in the project may call GetFolderPath(CommonDocuments) directly and would hit the same exception. Those sites still need a search and a separate decision.

A test should pin down the non-Windows behaviour. With CommonDocuments empty, reading for example TemplateDataFolder or UpdatesFolder must not throw. The result must start with the user profile, contain the "melrevik GmbH" segment, and exist on disk afterwards. The letter fallback also needs coverage: with a non-existent registry path, it should return a folder under the same root instead of throwing. The sessions the test suites start with a fresh clsApplication also pass through these getters, so those suites running at all is a useful broader check.